The test comments across the test project open with internal work-item labels such as "Job 37:", "Jobs 21, 46:" or "Job 79/86:". Those numbers mean nothing to someone reading a test on its own. They also go stale as the job list changes. Each comment should instead open directly with what the test checks, stated as plain behaviour that makes sense without the old numbering. The aim is to keep the tests' comments readable and self-contained. Test names, assertions and the behaviour described must stay exactly as they are.

Each test method in this file has a short comment above its [Fact]. The comment describes the behaviour being pinned down: the talisman table and the GM command, the talisman skill SkillFL, the boss field skill SkillUpdateLTHF, and the .dat behaviour-tree round trip. It also covers the wolf chieftain's close-up and skill list, the range-weighted skill attack node, the grey wolf's grip QTE, and the transform trigger. Every one of these comments is prefixed with a job reference ("Job 37:", "Job 42 (boss signature skills, LT: ...)", "Jobs 21, 46:" and so on). The descriptions themselves are good; the prefixes are the problem. They point to a tracking list the code does not carry, so a reader cannot resolve them, and they add noise at the start of each sentence.

The fix is purely editorial. I drop the job label and capitalise the sentence that remains, so "Job 40: a talisman skill..." becomes "A talisman skill...". Where the label carried real information, I fold that information back into the sentence rather than lose it. The boss field comment is the case here: the parenthetical "boss signature skills, LT: SkillUpdateLTHF" names which skill is under test. So I rewrite it as "The boss signature skill LT (SkillUpdateLTHF): ..." and keep the rest of that comment as it is. I considered replacing the numbers with some other cross-reference, but any such pointer has the same staleness problem. Describing behaviour in the comment is what the rest of each comment already does, so I follow that.

Edge cases are mostly about wording. Comments that cite several jobs ("Jobs 21, 46", "Job 79/86", "Jobs 72, 74, 75, 78") lose the whole prefix, not just part of it. I check that the multi-line comments still read as one sentence after the opening changes. I leave every line below the first untouched, except where the first line's wrap shifts. The same cleanup runs through the other test files: the operable-spawn, Dancer-tree, equipment-menu, prop-bag and movement tests carry the same prefixes and get the same treatment. I am not sure every "Job" mention should go. The class-level comment in the movement tests reads "Coverage of the control states (JOBS 3), movement primitives (4)..." and that is a different kind of reference, which I am leaving in place for now; it may deserve a separate look later.

Nothing outside comments changes. Method names, Fact attributes, setup and assertions stay byte-for-byte the same, so no behaviour shifts and no test logic needs review. The one place I must be careful is not to edit any string or identifier by accident while reflowing text. For the same reason I leave the Chinese menu labels in the equipment-row comment exactly as they are.

No new test is warranted, since this is documentation. The existing suite should build and pass unchanged, which confirms that only comments moved. After the edit, a search of the test sources for the "Job " prefix pattern should show only the deliberately kept class-level coverage note, if anything.